The per-account alert settings on Android have no entry for price alerts, and a price alert that fires while the app is running gives the user no notice on the device. Switches also start in the wrong state: the platform storage reports a never-saved flag as false and a never-saved number as 0. As a result, switches meant to start on (the first margin call level, sound and vibration) start off, and margin levels start with no selection. Users should get a price-alert switch per account, see fired alerts in the app, and find sensible defaults until they change something.

Today the view model builds one account's alert rows: push-and-email switches for order fills, deposits and withdrawals, and stop-out, plus e-mail statements and three margin call levels. Every value goes into the device settings under "Alerts.{ctidTraderAccountId}.". Reads go through `GetBoolean`, with `?? defaultValue` for flags, and `GetLong`, with `?? Levels[index].Percent` for margin levels. That fallback only works if the storage returns null for a missing key. The platform storage instead hands back false and 0. So `Get(type + ".Push", index == 0)` never yields true for the first margin level. A level of 0 matches nothing in `Levels`, so `FirstOrDefault` gives null. `DeviceCloudNotificationsSettingsViewModel` has the same problem with its `?? true` for sound and vibration.

I want a representation where "never written" can be told apart from "written false". The simplest one is text. I write `value.ToString()` and read back with `bool.TryParse` or `long.TryParse`, falling back to the default when parsing fails. An empty or missing string then means "use the default", and the defaults already written in the code finally take effect. I prefer this to a separate "has been set" marker key per setting. A marker would double the keys and need keeping in sync. Text parsing is local and needs nothing from the storage layer. I put the read behind one small static `Read(storage, key, default)` helper, with a `Set` counterpart. That keeps every call site in this class on the same format, so nobody mixes `SetBoolean` back in.

Price alerts need a row, so I add `PushAndEmail(EmailAlertType.PriceAlert, MobileStrings.ChartOption_PriceAlerts)` next to the other push-and-email rows. The push switch is only useful if something acts on it. I plan a notifier that subscribes to `ICIdPriceAlertsRepository.PriceAlertTriggered`, so it needs to ask "is this account's price alert pushed?" without building the whole settings view model. For that I pull the key prefix into a static `Prefix(id)` and expose a static `IsPushEnabled(storage, id, type)`. It defaults to true, because alerts are pushed until the user switches them off. The notifier marshals onto the UI thread. It shows the panel entry when the alert asks for a popup, and it sends a device notification honouring sound and vibration only while pushes are enabled. Without a linked trading account it uses id 0. It has to be resolved at startup, or no one creates it and the subscription never happens.

The sound and vibration settings change the same way. `Read` treats an unparseable value as true, `Save` writes text, and `Save` compares against `Read` so the no-op check sees the default rather than a false from the platform.

Edge cases matter here. Keys already written by `SetBoolean` and `SetLong` sit under the same names. How `GetString` behaves on a key stored with another type still needs a look. If it returns null or empty, those users fall back to defaults, which is acceptable. If it throws, I need a guard. `bool.TryParse` accepts "True"/"False" in any case, so `ToString()` round-trips. For margin levels, a stored percent that no longer exists in `Levels` still leaves `level` null. That behaviour is the same as before and not something this work touches.

Tests should pin down a few things. A fresh storage yields push on for the first margin level and off for the others. Margin levels default to `Levels[index].Percent`. Statements default off, sound and vibration default on, and `IsPushEnabled` is true for price alerts. Switching a value off and rebuilding the view model reads it back off. Toggling the price alert row is what `IsPushEnabled` then reports for that account id.